Errors raised while loading or running a Lua-driven UI are caught and turned into a single log line, and the same silent swallowing happens in timers, resource loading and other places. This hides real bugs and the original stack. Failures should propagate to the caller so they surface clearly.

Right now LuaBaseUI sends both OnAwake and SetUI through a private DoLua helper. That helper quietly returns when LuaManager.Instance is null and catches every exception, reducing it to an error log that names the UI. So a missing Lua module, a failed require, or a failing name.SetUI all show up only as one log line. The caller goes on as if the UI were set up, and the failure point is lost. I want to call LuaManager.Instance.DoSttring and CallFunction directly and remove DoLua along with the now-unused System import. I'm not adding a narrower catch, because the point is to stop masking failures. The same wrappers are being removed in TimeClock.Fire, TimerHeap, LoaderManager.Load, GlobalDataScript.GetAddress and JSONUtil.readInt.

The main edge case is a null LuaManager.Instance. It used to be silently skipped, and now it would throw a NullReferenceException. I still need to check whether the LuaManager instance accessor can return null before any Lua UI opens. I also need to confirm that no caller of OpenUI depended on the swallowing to keep going. A test should open a Lua UI whose module is missing or whose SetUI raises an error, and confirm the exception reaches the caller instead of only being logged.